The completion code is full of bare numbers. The result cap of 100 is repeated across many completion providers, and completion item kinds appear as raw integers like 7, 10 and 12. This makes the code hard to read, and the cap could drift out of sync between providers. The cap and the kinds should be named so every provider shares one definition and the intent is clear.

In the language server, the completion response picks a kind with a ternary. It uses 18 when `context.Expand` is set. Otherwise it uses 7 when there is no entity set, filter or order-by, and 10 in all other cases. The edit-range check treats exactly 100 semantic completions as possibly truncated. That 100 must match the cap used by the filter, operation, argument, parameter-value and choice-option providers. Each provider currently hard-codes it in its own `Count == 100` check or `Take(100 - …)` call. If one copy changes and the others don't, the truncation test here silently breaks. So I am putting the cap in one constant on `ODataCompletionContext` and pointing every check at it.

For the kinds, 7 and 10 become `CompletionItemKind.Class` and `CompletionItemKind.Property`, and 12 becomes `CompletionItemKind.Value`. This assumes the enum matches the LSP numbering, which I still need to confirm. The behaviour must not change, and the 18 in the expand branch and the operation kinds 2 and 3 also still need a look. Tests should check that item kinds are unchanged and that a result list filled to the cap still counts as incomplete.